The DeveloperMode enum carries a pile of alias names that all resolve to the same two real values. Callers using None or Adif are really asking for Developer, and the names hide that. The build handler's database restore and Expand manager setup should name the intended mode directly, so the aliases can be retired.

Right now the build handler creates the AlfaDBRestoreManager with DeveloperMode.Adif. It calls CreateExpandManager with DeveloperMode.None in two places: once after Ms.Start with the password check off, and once in the helper that starts a model source for an alias. In the enum, None, Adif, Design, DevelopMetaModel and several others are all declared equal to Developer. RUNTIME, ProductionMode, DesignLight and MetaModelUseful are declared equal to Expand. So "None" reads like "no design access" but actually grants Developer. That is misleading, and it is the reason to remove the aliases from the enum rather than keep documenting them.

Replacing the three uses here with DeveloperMode.Developer keeps the same underlying value, so restore and expand behaviour should not change. Once the aliases are gone, every other caller has to move to Developer or Expand or it will stop compiling. That includes the splash screen check, the metamodel menu enabling and the AlfaProduct selection. The product ternary elsewhere tests two names that used to be separate and now both become Developer, so that branch logic still needs a look. A test should check that this path still compiles and that the restore manager and Expand manager receive Developer.